Carrying a dead friend's head still has rough edges. When the head is picked up, it can keep the velocity, spin and odd scale it had on the ground. Its interpolation can fight the bone it is attached to. When it is thrown forward it keeps whatever rotation it had, and the "Carrying Dead Friend" HUD stays on screen. When a remote carry ends, the head can fly off with old momentum or stay frozen for a while.

I want each of these states reset cleanly, with the HUD in a fixed bottom-right spot, and tests that hold all of this in place.

The carry tests today check only part of the head's state. After carrying, the tests assert that the head is parented to "Spine" with a fixed local position and a -90° X rotation. They also check that its rigidbody is kinematic and frozen with gravity off, and that the collider and PhotonTransformView are disabled. Nothing checks what happens to motion the head already had, to its scale, or to rb.interpolation. A head that was tumbling when grabbed could carry that leftover motion into the moment it is dropped. A stretched scale would show on the player's back. Interpolation left on a kinematic child of an animated bone is a likely source of jitter.

In the carry test, I first give the rigidbody a downward velocity and angular velocity. I also set the head's localScale to a degenerate (0, -3, 0). Then I assert that after carrying, velocity and angular velocity are zero, local scale is Vector3.one, and interpolation is None. I compare these as one tuple so a single failure shows all three values. Making the starting values clearly wrong is what proves the carry code resets them instead of merely leaving them alone.

For the local drop with Z, the head already lands two units in front of the camera. I also want it to come out upright, with rotation equal to the identity, and the HUD hidden once nothing is carried. The drop hands the head back to the grabber with toggleGrab set. I expect grabForceZero to be on at that moment so the grab doesn't yank the head, and I add that to the existing assertion. The later check after Level.Frames(140) then asserts that the ignored collision with the body is restored and that grabForceZero has been cleared. Otherwise the head could stay weightless in the grab indefinitely. I don't want to tie this to an exact frame count beyond the 140 the test already uses.

For the remote CarryEndRPC path, I seed velocity, angular velocity and frozenTimer = 1 before the RPC. Afterwards the tuple of velocity, angular velocity and frozenTimer must come back as zeros, alongside the existing checks for not kinematic, not frozen, gravity on and Interpolate. A leftover frozenTimer would probably re-freeze the head after it was released. The second CarryEndRPC, sent while the rigidbody is already kinematic, must still leave it kinematic. I keep that check, just using the local rb.

The HUD test currently pins only anchorMin. I extend it to assert that the text contains "Carrying Dead Friend". I also pin the pivot and the anchoredPosition of (-30, 1), because an anchor alone doesn't keep the label off the screen edge.

Separately, the example player fixture gains a "Chest" bone under "Spine". That makes the bone lookup face a real choice. The carry test still expects the head's parent to be "Spine", so it now confirms that the first torso-like bone wins rather than the deepest one. Quaternions are still compared through ToString to absorb float noise, and positions still go through the Near helper.